The comments above the text-document tests start with labels such as "X1", "X2" and "X3". These mean nothing to someone reading the file. Each comment should only describe the behaviour its test checks, so readers are not left guessing what the codes refer to or where they are defined.

The tests in TextDocumentTests each have a comment saying what they verify. Three of them open with a short code: X1 on ChordProChordsOverWords, X2 on DocumentChordsAndKey, X3 on AutoFontSizeFitsLongLine. Nothing in this file explains those codes, so they look like a reference to some outside numbering that a reader cannot follow. The text after each code already says what the test checks. For example, a line too long for the page shrinks the font until it fits on one line.

I'll drop the codes and keep the descriptions. X1 becomes "ChordPro:", and the others start with a capital letter. I won't rename the tests or change their assertions, because only the comments are unclear. Only this file is changing, so there are no other files to check for stray codes. No new test is needed because behaviour is unchanged. The existing tests should pass as they are.